The exit confirmation asks "Are you sure you want to Exit?" but offers only an OK button, so the user has no way to say no. The prompt should let the user back out and keep working, and its doc comment should describe that.

Right now showConfirmExit ignores sMessage, shows a fixed "Are you sure you want to Exit?" prompt titled with psApplName, and uses MessageBoxButtons.OK. The only possible result is OK, so the question is rhetorical, and the doc comment even says the result is always OK. Callers that check the returned DialogResult can never take a "stay" branch. The fix is to use MessageBoxButtons.OKCancel, keeping the Question icon and the text. I'm not switching to YesNo, even though it reads more naturally for a question. Callers probably compare against DialogResult.OK, and YesNo would return Yes/No and break that. sMessage stays ignored, as documented. I'll rewrite the summary so it says the user may decline.

Pressing Escape or closing the dialog with the X button now returns Cancel instead of OK. Each caller still needs a look to make sure it treats anything other than OK as "don't exit" and doesn't quit regardless of the answer. A test should pin down that choosing Cancel keeps the application open and choosing OK exits.